The scene sync settings view registers its Read, Syn and Exit dependency properties as if they belonged to the scene polling view. The host therefore can't reliably bind or assign these actions on the sync view, and the registrations may collide with the polling view's own. Each property should be owned by the view that declares it, so hosts can wire up read, sync and exit.

In this view, the Read, Syn and Exit properties are each declared with DependencyProperty.Register, and the owner type passed is ScenePollingView. The host assigns the Exit delegate; its comment says the view closes nothing itself. This looks like a copy-paste leftover from the polling view. WPF keys a registration on name plus owner type. So these registrations probably clash with identically named ones in ScenePollingView, which would throw when the type initializes. Even without a clash, XAML binding and SetValue on a SceneSyncView instance would be resolving metadata meant for another type.

The fix is to pass typeof(SceneSyncView) as the owner in all three registrations. Names, delegate types and the CLR wrappers stay the same. I considered AddOwner on the polling view's properties, but these delegates are the sync view's own contract, not shared state, so a direct registration is cleaner. I should check that ScenePollingView still registers its own versions and that no XAML refers to ScenePollingView.ReadProperty for this view. A test should construct both views in the same process without error, then set Read, Syn and Exit on a SceneSyncView and read them back as the same delegates.